The vertical line endpoints in this GL drawing code use the opaque names p3 and p4. That makes it harder to see which point is the bottom and which is the top of the full-height line. The variables should have descriptive names, and the drawing should stay exactly the same.

The code builds a list of two points, (0, -100, -1) and (0, 100, -1), and hands it to _glDrawer.SetPoints. The comment above explains that this is a line spanning the whole visible height, drawn in front of the content. The names p3 and p4 say nothing about that. They also suggest that a p1 and p2 exist somewhere, which makes a reader go looking. I'll rename them to lineBottom and lineTop to match the y values -100 and 100.

This is a purely local rename. The coordinates, the order they are added to listPoint, and the SetPoints call all stay as they are, so the rendered output should not change. Nothing else should reference these locals, since they are declared inside this block. A test would only need to confirm that SetPoints still receives the same two points in the same order, bottom first.